In the data logger class, several unrelated numbers are written as protocol command constants just because the values happen to match. Receive buffer sizes, the upper clamp on Progress, the percentage scale when deleting files, and the 2000 subtracted from the year for the device clock all use CMD_PAUSE or CMD_ERROR. This makes the code misleading: a reader thinks these depend on command codes, and changing a command value would quietly break buffers, progress and clock setting. Make each of these read as its own plain value, with no change in behaviour.

Right now the Progress setter clamps anything above CMD_PAUSE down to CMD_PAUSE, and its doc comment even explains this with "since CMD_PAUSE is 100". DownloadFile, GetFileSize, GetSerialNum, GetEasyVersion, the upload routine's rxBuf and another receive helper all size their buffer as new byte[CMD_PAUSE]. The delete loop works out Progress as (i * CMD_PAUSE) / fileList.Length. The RTC code subtracts CMD_ERROR from NewDateTime.Year to get a two-digit year, and its comment says "2000 (CMD_ERROR)". So CMD_PAUSE stands for 100 and CMD_ERROR for 2000. Those values are right, but for the wrong reason.

The real problem is meaning. A percentage ceiling, a buffer length, a percent scale and a century offset have nothing to do with protocol commands. If anyone renumbers CMD_PAUSE or CMD_ERROR to match firmware, the buffers shrink or grow, progress goes past or stops short of full, and the clock gets a wrong year. The compiler would not catch any of this. I want every one of these sites to state the value it really means.

I could create named constants for each meaning, such as a receive buffer size, a maximum progress and a year base. That would be tidy, but the task only asks to break the false link, and each value appears in a spot where it is already clear. 100 next to a percentage clamp and 2000 next to a two-digit-year comment are self-explanatory. So I use the literals 100 and 2000 directly. I also drop the phrases that mention CMD_PAUSE and CMD_ERROR from both comments, so the docs stop repeating the false link. The command constants themselves stay defined, since the command-sending code probably still uses them. I should check that they are still referenced somewhere, so no unused-constant warning appears.

As for edge cases, behaviour must be identical because the values are identical. The Progress clamp still maps values above 100 to 100 and keeps the below-zero branch as it is. Buffers stay 100 bytes. The delete progress stays integer math, so the third of four files still shows 50. The year stays Year minus 2000 before the BCD step, so 2031 goes out as 0x31. I also need to search the rest of the file for any other spot where CMD_PAUSE or CMD_ERROR is used for a non-command meaning, so I don't leave one behind.

To test this, I would check that setting Progress to 150 reads back 100, and that -5 reads back as whatever the lower branch gives. Setting the clock with a date in 2031 should put 0x31 in rtcData[5]. Deleting files should show a progress of 0, then 25, then 50, then 75 for four files. It would also help to have a test that changes a command constant's value and confirms these results don't move, since that is the coupling being removed.